The "sign in through Facebook only if the player has no Selvanex ID yet" step is written twice: once inside the options cloud-save test and again as a private helper in the server tests. The step should have one home in the options tests, where sign-in belongs, so both suites share it and cannot drift apart.

Today TheCloudSaveScreenSavesToTheServerAndLoadsItBack checks run.Player.socialData.HasSelvanexID inline and calls SignInThroughFacebook when it is false. ServerTests has its own private SignedIn that does the same thing through new OptionsTests(run).SignInThroughFacebook(). The guard matters because sign-in happens once per game. If the player already has an ID, signing in again would probably disturb the account or the screen flow. Two copies of that rule could easily diverge. I am putting SignedIn in OptionsTests, next to SignInThroughFacebook, because the Facebook flow already lives there. I make it internal rather than public so ServerTests can reach it without it looking like a test method. The comment travels with it.

The cloud-save test calls SignedIn() in place of its inline check. ServerTests drops its private copy, and both of its callers, the armies test and the friend-code test, call new OptionsTests(run).SignedIn(), as the private copy already did for the sign-in itself. Behaviour stays the same: the tests should pass exactly as before, whether or not the shared run already holds a Selvanex ID.